Several AutoCAD plugin files carry an unused System.Windows.Forms import. They also spell out the +Z circle normal by hand as a raw vector literal. In places they hard-code the symbol type count as 17. The code should say what it means, drop dead dependencies, and keep the symbol count in one place so the copies cannot drift.

In this file the block builder creates its circle with a normal written as a new Vector3d(0, 0, 1). The same literal shows up in the circle helpers and in the placeholder geometry of the point symbol blocks. The file also imports System.Windows.Forms, which is probably unused here. The Forms namespace can collide with AutoCAD names, and its types are not needed for block creation. I'll drop that import here and in the sibling files that carry the same header.

Swapping the literal for Vector3d.ZAxis gives the same unit +Z vector, so the circles come out the same. It just reads as intent. Separately, the AeccPointStyles loop bounds itself with a literal 17. I'll make PointSymbol.SymbolTypeCount internal and use it there, rather than keep a second copy. After that, the project still has to build without the Forms import. A test should confirm the circle normal is still (0,0,1) and that the style loop still covers all 17 types.